The filter property setters throw CFviException with a bare numeric code such as 11 when the native side refuses a value. Readers can't tell what that number means without looking it up. The code should be self-explanatory and match the named error codes used across the library.

In CFviGaussianFilter, the Sigma and ProcMode setters call Module1's native put functions. When a call returns false, they throw CFviException(11, ...). The only hint about what 11 means is a comment. The same literal appears in the LoG, Gaussian1D/2D, Harris, Laplacian, Sobel, Solodel, Rank and base CFviFilter setters, and Validate uses 21. I'll replace 11 with FVIL.ErrorCode.INVALID_PARAMETER and 21 with NOT_SUPPORTED. The other option is to leave the literals and rely on comments, but the comments already repeat the number and drift across files. A named member documents itself and can be searched for.

The value must not change. Callers comparing the code to 11 have to keep working, so I need to confirm that INVALID_PARAMETER is 11. I also need to check that the exception constructor accepts the enum, or a convertible constant. Tests should assert that a refused Sigma or ProcMode throws with the code still equal to 11 and the same function-name string.